The tilt-control code in the game's input handling is hard to follow because its names don't match what the values are. A static field named as a velocity actually holds the neutral tilt reading. A local named for audio holds accelerometer data. A variable called speed is really a dead-zone threshold. Please rename these so the code says what it does, without changing how tilt control behaves.

In the TILT branch, Motion.GetData(0) gives an acceleration vector, and it is stored in a local called inputAudioLeft. The first time the static velocityX is zero, it takes the current X reading. Every later reading has it subtracted. The result is scaled by 100 into clicked_pos.X and compared against a local named speed, set to 25. Above 25, addForceToHero(-1.0f) runs. Below -25, addForceToHero(1.0f) runs. The existing comments already say this is a neutral baseline and a dead zone, so the names are simply wrong. I'll rename velocityX to tiltBaselineX, inputAudioLeft to acceleration, and speed to deadZone, and reword the comment that mentions the static field. I'm keeping this a pure rename rather than also fixing behaviour the names hide.

One quirk stays as it is. The baseline is captured on the first reading that makes it non-zero, so a device that happens to read exactly zero keeps re-capturing until it doesn't. Because the field is static, the baseline also carries across levels, and the comment says so. velocityX is private, but I still need to search the rest of the file for any other references before renaming. A test, if one exists, should confirm the same inputs still produce the same force direction on either side of ±25 after the baseline is subtracted.